The driving test that stops at the station checks the signal with a bare "find hp0" and "find hp1". Those names are ambiguous, so the test could match the wrong object. It should name the exact signal it depends on, so the test stays reliable as the scene changes.

The test StopAtTheStationOpenAndCloseDoorsThenFinishWithScoresUnlockAndHighscore drives to the station, brakes, stops, and then uses "find hp0" to check the signal. It opens and closes the doors, then uses "find hp1" to confirm the signal has switched before pulling away. A bare object name like hp0 is probably not unique in the scene, since every main signal likely carries hp0 and hp1 children. The find may then report whichever one it meets first and not the signal at the station.

I will qualify both lookups with the parent, so they read sig_Hp_1650/hp0 and sig_Hp_1650/hp1. The rest of the drive script stays as it is. This depends on the find command accepting slash-separated paths, which I still need to confirm in the test harness. I also need to check that the station signal really is named sig_Hp_1650. The test should then show the state of that specific signal before and after the doors cycle.